The admin console still carries the old TorvaVio name in its namespaces and types, while the surrounding product, its server pieces and the console's own new controllers and startup now use SmartData. The scheduler list page, the page that shows schedules with search and enabled/disabled filtering, still binds to TorvaVio types. It no longer lines up with the renamed controllers, models and route settings, and it keeps the old brand in code that host apps depend on. The scheduler page should build and render against the SmartData console types, with no TorvaVio references left.

The compiled class for "/Views/Scheduler/Index.cshtml", Views_Scheduler_Index, imports TorvaVio.Console. It derives from RazorPage of TorvaVio.Console.Models.SchedulerListViewModel. It injects a TorvaVio.Console.ConsoleRoutes as Routes, and the page comment says Routes.Prefix is the source of every URL on the page. Its Html helper is typed on the same TorvaVio model. Meanwhile SchedulerController now sits in SmartData.Console.Controllers and builds a SmartData.Console.Models.SchedulerListViewModel. ConsoleExtensions registers a SmartData.Console.ConsoleRoutes singleton. So the page's model type and its injected Routes no longer match what the controller passes and what the container holds.

I could keep the page on the old namespace with a using alias or a thin shim type. That would leave two names for one thing, and the injection would still be looking for a type the container never registers. The container resolves Routes by its exact type, so only a straight rename of every TorvaVio reference to SmartData fixes both the model binding and the Routes injection. The page identifier "/Views/Scheduler/Index.cshtml" stays as it is, so View() in SchedulerController.Index still finds it. The other injected helpers that aren't tied to the model type stay as they are.

Other pages need the same treatment. That probably means the _ScheduleTable partial that Toggle returns and the _DetailBody view used by Detail and Act, plus the other console views and the view imports that bring in the namespace. I still need a search for leftover TorvaVio strings across the project. A test should request GET "schedulers" under a configured prefix and check that it renders with search and filter applied. It should also check that the page's links use Routes.Prefix, and that the Toggle partial renders its success or "No schedule with id" message.